Withdrawing a published page does not reach the next server. The page row's SQL carries whatever status the row already had, not the status the publish request sends, which is 0 for a withdrawal. So the page stays live downstream. The SQL sent should carry the model's status.

Right now `UpdatePageQuery` and `AddPageQuery` build their SQL from `model.page` through `WithLanguages`. That helper only copies the serialized `languages` into `PAG_Language`. It never touches `PAG_Status`, so the status in the script is the row's own, probably 1. `model.status`, which carries 0 for a withdrawal, is ignored. I'll rename the helper to `Row`, since it now shapes the whole row, and have it set `PAG_Status = model.status` before serializing. That keeps both insert and update paths consistent from one place, instead of patching each query separately.

The same gap exists for settings, files and menus. Their insert scripts need the same assignment of the model's status. The assignment mutates `model.page` in place, which is fine because the model is built per request.

A test should check the generated SQL. It should carry status 0 when a withdrawal is sent with status 0. It should also still include the languages JSON when `languages` is non-null and leave `PAG_Language` alone when it is null.